The designer's editing tests cover formatters, layers and data graphics, but several designer jobs have no test at all. Nothing checks that project parameters, project options, the identifiers in a project and ruler guides can be changed and read back. Nothing checks that the project assistant lays out label, list and card projects. Nothing checks that the property grid describes objects, paragraphs, regions and project parameters correctly. Tests are wanted that drive these through the example host over HTTP, so regressions in these commonly used parts of the designer are caught. The conditional-formatter test also reads a formatter list through an awkward helper and should be simplified.

The conditional-formatter test reads the formatter list back with a local static function, Field. It returns the field object and hands out the formatters through an out parameter, but the test only uses the out value and discards the returned field. I will replace it with a single indexer chain into SubItems, Lines, Data, Fields and ConditionalFormatter. That makes the path visible where it is used and drops a helper that serves one call.

The larger need is coverage. I plan three new facts in the same class, reusing the helpers already there: OpenNewAsync, Find and NewObjectAsync. OpenNewAsync seems to take an optional project kind as a second argument, 1 for labels and 3 for cards; that still needs a check. The first test covers project settings. It changes LL.DesignScheme through UpdateProjectParameter and LL.ProjectDescription through UpdateProjectObject, then confirms both through a fresh GetProjectObject. It also confirms that GetDesignSchemes offers "Blue" with a display name starting "Blue|". For options there is a snag: the designer's binder accepts "$type" only for the engine's own types, so I strip it from the fetched options before posting them back. The options test sets Decimals to "3" and the default font colour to "#0000FF". It expects "255" for the colour on reading back, because the colour comes back as a number and not as the string I sent.

The same test adds one default sum variable, one user variable and one report parameter. It expects GetIdentifiersInProject to list @Sum01, @Variable01 and @Parameter1 in that order. Then come ruler guides. UpdateAllRulerGuides with one vertical and two horizontal guides should report counts of 1 and 2. UpdateRulerGuides with useVertical should move the vertical guide to 40000, as the project options' Layout shows. SetProjectPropertyRulerGuides, with the horizontal list replaced by the vertical one, should leave a single horizontal guide at 40000.

The second test covers the project assistant. For labels, GetLabelDefinitions should return five formats, with the EO-3x8 entry by Evrilix Office at 70000 wide and 3 per row. Its hash should match GetLabelDefinitionsHash and not be empty. CreateNewLabelObjects with a title and a 2×3 grid should yield a title text and a line, then six labels. The first label should be 63000 wide, which is 90 % of 210000 split across 3. For lists, CreateNewListObjects should produce a title, a report container and a page-number text. The container should be linked to the title by UUID, the title should sit on layer 1, and the page-number paragraph should read "Page " + Page(). For cards, a 2×2 grid without a title should produce four objects, the fourth of whose text is "Card".

The third test covers the property grid. For a new text object, the definition should carry the object's ID and a Position item with the four children Height, Left, Top and Width. It should hide UUID, LayerId and Paragraphs. FetchSinglePropertyGridItem for Position should agree, with four children. A paragraph's grid should offer Font and a region's grid should offer Paper. The ProjectParameters grid should list the LL.DesignScheme values Default, Blue, Green and (Formula), in that order.

These tests pin observable HTTP results and not internals: exact counts, order where the designer defines it, and values read back after a round trip. A missing binder fix, a wrong default name or a changed layout formula would then show up as a failure. The exact figures, the five label formats and the three design schemes, depend on the example host's sample data. I still need to confirm they come from there and are not environment-dependent.